When the pending changes view is filtered, a changelist node reports the wrong position for a category it is showing. The first visible category should report position zero. Without that, the tree can misplace, select or expand the wrong row while a filter is active.

The changelist node keeps mCategories and, while a filter is active, mFilteredCategories, which holds only the categories that still have children after filtering. Child lookups during a filter probably read from the filtered list. Positions, though, come from a positions cache that is not rebuilt when ApplyFilter changes that list. So GetChildPosition still answers with indexes from the unfiltered layout. If a category is hidden ahead of a shown one, the shown category gets a stale non-zero index. The fix is to call UpdatePositionsCache at the end of the non-empty filter branch, once mFilteredCategories is complete. I also call it in the empty-filter branch right after mFilteredCategories is set to null, so clearing the filter brings back the full-list positions. I rebuild the cache inside ApplyFilter rather than computing positions on every lookup, because that keeps the existing cache.

The test builds a "Default" changelist with one Changed item and one Private item. It filters on "Enemy" in the item column, so only the private item's category survives, and then asserts that GetChildPosition(GetChild(0)) is 0. This probably relies on the changed category coming before the private one in the unfiltered order, so the old code would have reported a non-zero position here.